The test database now comes with its own parameter rows for document reference types, service charge statuses and export mailing types. Several finance tests still insert their own copies of these rows with invented codes such as "CINV", "UNCASH" or "INVOICES". So the same kind of row exists twice, and the ID a test holds may not be the one the code under test reads. The tests should use the rows the database already has, and their checks should expect the codes and descriptions stored there. That keeps each test checking the setup the product really ships with.

Today, in these finance round-six tests, each scenario starts by calling AddParam for the "DOCUMENT_REF_TYPE" rows it needs: invoice, receipt, unallocated cash, discount and adjustment on the debtor side, and invoice, payment, unallocated payment and adjustment on the creditor side. It also adds "SERVICE_CHARGE_STATUS" rows with NumField1 values of 3 and 4, and an "EXPORT_MAILING_TYPE" row "INVOICES" with 1. The test keeps the new row's ID and passes it to helpers such as ReceivablesTests.PostedInvoice and PayablesTests.PostedInvoice, or uses it later in assertions.

These parameter kinds are now seeded in the test database, so AddParam leaves a second row with the same NumField1. The comments in the tests already point at the risk: clsWMS_Variables and clsCashReceipt keep parameter IDs for the life of the process, and they look them up by the enum value. When two rows share that value, the code under test probably resolves to the seeded row, while the test's invoice is stamped with the duplicate. Allocation lookups, grids and balances would then disagree with what the test set up, or pass only because of the order rows happen to be found in.

Dropping only the duplicate insert would leave the tests without an ID to pass on. So I will get each ID from clsParamVar.GetID, looked up by the parameter type and the enum value with ManageParameters.ReturnTypes.NumField1. Other tests here already do this for "CASH_RECEIPT_STATUS", and it is the same lookup the production code relies on, so the test and the code under test agree by construction. I am not deleting the seeded rows and re-adding my own, because that makes each test depend on cleanup order and works against the point of seeding.

Some inserts were made only so the process would find them and were never stored in a variable: the "RCPT" receipt type, the "CPAY" payment type and the "PREINV" service charge status. These I simply remove, since the seeded rows take their place. The "DEBTOR_TXN_RECORD_TYPE", "CREDITOR_TXN_RECORD_TYPE", "UOM", "INVOICE_METHOD" and "EMAIL_TYPE" rows stay as AddParam calls. Nothing here shows them to be seeded, and that should be confirmed before touching them. The same change has to be made in the other finance suites that add "DOCUMENT_REF_TYPE" rows, the distribution, last-jobs and jobs tests, or they will hit the same duplicates.

Assertions that read the code back have to follow the seed. The customer and supplier screen test shows the export mailing type's code in the "ExportMailingType" column, so it should expect the seeded code "INVOICE" and not "INVOICES". In the jobs test, the creditor open-documents grid's "DocType" column should likewise expect the seeded description "Creditor invoice" and not "CINV". The order comment above the service charge test no longer describes rows this test adds. It is worth checking whether it still makes sense once the rows come from the seed.

The tests should pin down that documents built with the looked-up IDs are found by the production lookups. That means the allocation, payment-line and pre-invoice scenarios keep their present expectations with no duplicate rows behind them. The grid text should also match the seeded values. Each test should still end with an empty message history from chlHandler, which would catch a failed parameter lookup.